The availability code for a ring uses local names that contradict what the values hold, and that makes the logic hard to follow and easy to break. The per-STS-1 VT usage grid is named as if it were about STS-3s. A flag that becomes true when an STS-1 has a used VT is named as though it means the STS-3 is free. In a related report, an array that flags non-bulk STS-1s is called "used", and a count of free VTs is called a total. Rename these so each name says what it holds. Behaviour and output must not change.

This method builds two local arrays from the selected ring. The first is a grid with one row per STS-1 (sized from `Sts1CountByOpticRate`) and 28 columns. A cell is set when any optic unit on any node uses that VT, either through `CheckVts` or through assigned CBW slots that mark all 28 cells. The second is a one-dimensional array indexed by `sts1.ID`, flagged for any STS-1 that is not bulk. The final loop skips flagged STS-1s. It then scans the row, sets a boolean as soon as it finds a marked cell, and skips the STS-1 if that boolean is true. So an STS-1 is reported only when it is not flagged as non-bulk and has no marked VT.

The trouble is purely in the names. `sts3Array` holds per-STS-1 VT usage, not anything about STS-3s. `sts1Array` says nothing about what its flag means. Worst of all, `sts3IsFree` is set to true when a used VT is found, so it reads as the exact opposite of its meaning. The comments already describe the real semantics, and the names fight them. I want `usedVts`, `nonBulkSts1s` and `sts1HasUsedVt`.

I could instead invert the boolean so that a name like "free" became accurate: start it at true, clear it on a used VT, and continue when it is false. That changes the control flow and adds a chance to get a condition wrong in code with no behavioural reason to move. Renaming keeps every comparison, bound and branch identical, so the result cannot differ. For the same reason I am not collapsing the scan into a helper or a query here.

The sibling report builder in the other file has the same family of problems, and it should use matching vocabulary. `_usedSts1s` is really the non-bulk flag, so it becomes `_nonBulkSts1s`, mirroring this method. The loop variable `_ets` becomes `_sts1`. `_coveredSts1s` holds a single index, so it becomes `_coveredSts1`. `_totalVtsInSts1` counts only unmarked cells and is compared against `GetUpperBound(1) + 1`, so `_freeVtsInSts1` says what it is. All of these are locals, so no callers outside the methods should be affected. The parameter name inside `CheckVts`, which takes the grid by `ref`, still needs a look in case it carries the same misleading STS-3 wording. I also need to make sure every use of each local is renamed, or the code will not build.

Since nothing is meant to change behaviourally, a test should pin down current output. In this method, an STS-1 that is bulk on every unit and has no used VTs is reported. One with a single VT used via `CheckVts`, or covered by an assigned, non-hairpinned CBW slot, is not reported. A non-bulk STS-1 is skipped regardless. For the other report, a non-bulk STS-1 with all 28 VTs free should produce one Bulk entry. One with some VTs used should produce one VT entry per free VT. Running these before and after the rename should give identical results.